The Mobile Ads SDK initialisation at scene load runs only while CommonData.IsAdMobInit is false, but nothing ever sets that flag. As a result, every load of the start scene starts the SDK again. It should be initialised once per run and skipped on later scene loads.

Today GoogleAdMob_Init calls MobileAds.Initialize when the scene loads, but only if CommonData.IsAdMobInit is false and GoogleAdMob_Manager.IsGoogleAdMob is true. The completion callback holds only a comment, and CommonData.IsAdMobInit starts as false. Since nothing sets it to true, the guard never closes, and each return to the start scene starts the SDK again. The fix is to set Assets.Scripts.CommonData.IsAdMobInit to true inside the initialisation callback.

I could set the flag right after calling Initialize instead. Setting it in the callback, though, means it tracks the SDK actually reporting that it is initialised. The cost is that a scene reload before the callback fires could call Initialize a second time; I accept that small gap. The header comment needs updating to match.

A test should check that loading the scene twice calls Initialize only once after the callback has fired. It should also check that no call happens when IsGoogleAdMob is false.